This file's using directives pull in namespaces and type aliases it no longer references: the xml log utility namespace, and the aliases for WebMetadata, LLConstants and ICatalog. That clutter obscures the file's real dependencies and keeps coupling to modules it does not need. Only the imports the file actually uses should remain.

The header imports com.selrorex.util.xml.log and declares aliases WebMetadata, LLConstants and ICatalog. As far as I can tell, nothing in this file refers to these names any more, probably because earlier refactoring moved that logic elsewhere. Logging appears to come through com.selrorex.common.logging, so the xml log namespace is probably dead weight too. I remove these four directives and keep the remaining aliases (DecoratorsRegistry, Asset, IconManager), which the body does use.

The risk is that one of these names is still used somewhere in the body, or that a type from the xml log namespace is resolved without qualification. I still need to search the file for WebMetadata, LLConstants, ICatalog and any unqualified type from that namespace. Removing an alias only affects this file, but an extension method or a type coming from the namespace import would break the build. The main check is that the project compiles. This is purely a cleanup, so runtime behaviour should stay the same, and existing tests should pass without new ones. The other files in this sweep need the same build check.